On HANA, the services' error log (IV_IB_LogsServicosErros in the add-on database) fails when its table already exists. Creating the table works the first time, but any later call breaks, because HANA's CREATE TABLE has no IF NOT EXISTS. Errors should keep being written once the table is there. We also need a DB test that covers this.

TodosOsLogsServicosErros.CriarTabelaCasoNecessario currently relies on linq2db's CreateTable with TableOptions.CreateIfNotExists. On HANA that option cannot be expressed in the CREATE TABLE statement. So a second call, once the table exists, probably fails instead of being a no-op. My fix is to check for the table first through ITodasAsVersaoDoBancoDeDados.ExisteATabelaNoBancoDeDados, passing the add-on database name and the prefixed table name "LogsServicosErros", and to return early if it is there. This checks against the database's own catalog. Catching the "already exists" exception would tie us to each provider's error codes.

The repository gains a new constructor dependency. That means the test infrastructure's DI module has to register ITodasAsVersaoDoBancoDeDados, along with ITodosOsLogsServicosErros itself, so the test can resolve it. The production composition root probably needs the same check. The test should call CriarTabelaCasoNecessario when the table may already exist, clear it, insert two log entries, and assert that ObterTodos returns 2.